The soil placement actual view model reaches its data through a partly qualified `DataModel.SoilPlacementActualLight` in four lookups: by field and crop year, all actuals by field and crop year, by soil placement id, and the prescription query. The view models being added alongside it import `Mitevex.Core.DataModel` and use data types by their short names. These four lookups should follow the same convention, so the file keeps building as more view models join the namespace. Their behaviour must not change.

Today each of these static helpers calls `DataModel.SoilPlacementActualLight` with the namespace prefix. Inside `namespace Mitevex.Core.ViewModel` that prefix only works through partial resolution of `DataModel` against the enclosing `Mitevex.Core` namespace. The new view models in this namespace, such as the farm contact and field imagery order ones, instead put `using Mitevex.Core.DataModel;` at the top and name data types directly. A bare `DataModel.` qualifier is fragile. If anything named `DataModel` becomes visible closer to this code, the prefix probably binds to the wrong thing. The mix of styles also makes the file inconsistent with its neighbours.

I plan to drop the prefix and call `SoilPlacementActualLight.GetByFieldIdAndCropYear`, `GetAllActualsByFieldIdAndCropYear`, `GetById` and `GetSoilPlacementPrescription` directly. I prefer this over writing out the full `Mitevex.Core.DataModel.` path at every call, which is noisy and goes against the convention the new files set. For the short name to resolve, this file needs the `Mitevex.Core.DataModel` using directive, and I still need to confirm it has one. I also need to check that no type called `SoilPlacementActualLight` exists in `Mitevex.Core.ViewModel` or its imports. Such a type would shadow the data model class or make the name ambiguous.

The wrapping logic stays exactly as it is. The list helpers map each row into `SoilPlacementActualLightViewModel`, or return an empty list when nothing comes back. `GetBySoilPlacementId` takes the first mapped item, or returns a new empty view model. The prescription call still passes `ViewModelBag.FieldDetailId` and `ViewModelBag.CropYear`. A test should pin down that each of the four methods returns the same results as before, including the empty-list and empty-view-model fallbacks. First of all, the project must build cleanly.